When a user has several connected callback channels, the service broadcasts a notification to every open channel except the sender. If one channel fails during this, for example because it faults or closes mid-send or the exchange call throws, the exception escapes the per-channel loop body unlogged. The failure is invisible and other recipients may be affected. A failure on one channel should be recorded in the error log. The broadcast should go on to the remaining channels without the whole notification path being disrupted.

Right now the per-channel lambda passed to `Parallel.ForEach` reads each channel's `State` through `IChannel`. If the channel is not `Opened`, it logs and removes the entry from `userscallbackdict`. Otherwise, when the key differs from `channelHashCode`, it logs and awaits `ExchangeMessage` with a "NOTIFICATION" message. Nothing guards any of this.

The lambda is `async` inside `Parallel.ForEach`, so it is effectively async void. An exception thrown after the `await`, such as a faulted or aborted WCF channel, is not caught by any surrounding try in the caller. It goes to the synchronization context or thread pool, where it can go unobserved or take down the process. Channel state can change between the check and the send, so this can happen even on the "Opened" path.

The narrowest fix is to wrap the whole body of the lambda in a try/catch. The state check, the removal and the exchange all sit inside it. The catch logs `ex.GetBaseException().Message` through `oLogger.LogErrorMessage`. Each channel's failure then stays local to that iteration.

I am not rewriting the loop to use `Task.WhenAll`. That would be a larger change in behaviour, and it would still need per-channel handling so one failure does not hide the others.

One edge case: a channel that throws during the exchange stays in the dictionary. Presumably a later broadcast will see it as non-Opened and remove it. That still needs a look.

A test should use a stub callback whose `ExchangeMessage` throws, alongside a healthy one. It should check that the healthy one still receives the message and that an error is logged.